The minutes document generator no longer builds, because its comparisons between a minute's `Type` and the `MinuteType` enum values no longer compile. The `Minute.Type` property now appears to be a numeric value rather than the enum. The document generator needs to compile again. It must keep selecting overall minutes and actions for each agenda item exactly as it did before, and it must keep formatting action minutes with the action table.

The document compiler filters `_minutes` per agenda item. When `_compileType` is `CompileType.Minutes`, it takes entries whose `Type` equals `MinuteType.Overall`. It always takes entries equal to `MinuteType.Action`, and it orders both sets by `Sequence` into `lstMinutesMotionsVotes`. Later, when it walks that collection, it checks whether a `Minute` is an action so that it calls `AddActionTable` with `_lineSpacingBeforeActions`. All three comparisons compare `Type` directly against an enum member. That works only if `Type` is typed as `MinuteType`. `Type` now probably holds a `long`, since the enum is no longer implicitly comparable to it, so these comparisons break the build.

The smallest fix is to cast the enum member to `long` on the enum side of each comparison. The alternative is to cast `Type` back to `MinuteType`, but that would silently accept values outside the enum. Casting the constant keeps the comparison numeric and matches the property's new type. I still need to check that `MinuteType`'s underlying values line up with what is stored in `Type`, and that no other places in this file compare `Type` to the enum. A test should build minutes with the Overall and Action type values and confirm three things: the minutes appear only in Minutes mode, actions always appear, and actions get the action table.